The control panel framework singleton has no lifecycle hooks, so nothing creates or releases the credential screen popup launch command. The command should be created once when the singleton starts and disposed when it stops. Otherwise credential popups cannot launch reliably and resources leak.

Right now this class only exposes a property that resolves IHPControlHelper from ControlPanelFrameworkFactory.Instance.GlobalInstance. It provides no Start or Stop, so the credential screen launch command never gets a defined owner or lifetime. The field mCredentialScreenPopupLaunchCommand probably already exists or is declared elsewhere in the class. It needs to be built exactly once and torn down exactly once. The ISingleton members are the natural place to do that: Start constructs a new CredentialScreenPopupLaunchCommand and Stop calls Dispose on it. That is better than creating the command lazily inside the property, because lazy creation gives no clear point at which to dispose it.

One edge case is Stop being called without a prior Start. Dispose would then hit a null field, so the caller's ordering matters. I still need to check that the class declares ISingleton and that whatever drives ISingleton calls Start before Stop. A test should confirm that the command exists after Start and is disposed after Stop.